The README's consulting section shows how a host program drives the reporting API. It opens the output dialog with empty project data, passes the returned XML into the generator dialog, closes the API, and reads the print flags and the text module path out of the XML. Nothing checks that this example actually runs or that it returns what the README claims. I want the example run exactly as written, with a scripted user, and its result verified. That way the documented workflow, and the XML a host depends on, cannot silently break.

The reporting tests already drive real dialogs through UiScript, which reacts when a given form opens and answers file dialogs by their title. What none of them covers is the host-facing sequence from the README. That sequence calls ReportingApi.OpenOutputDlg with an empty string, feeds the returned XML into OpenGeneratorDlg, calls Close, and then reads the result with XDocument: key and value pairs under values/element, and the first origFilePath. If that code path or the XML shape drifts, hosts following the README break and nothing notices.

I'll paste the example into a test between clear start and end comments, so it stays word for word what the README says. The example needs System.Xml.Linq. It parses the XML by hand and only prints what it finds, so I won't assert on its console output. Instead I'll assert through ReportingApiProjectData.FromXml, which pins the typed meaning of the result rather than the printing. I'll also keep the first XML in a separate variable before it is overwritten, and check that it contains "ReportingApiProjectData". That shows an empty input really produces default project data rather than an empty string.

The user script matters. In the output dialog it finds the TreeView, unticks "Feuchteschutz (Glaser)" and closes. In the generator dialog, clicking "Hinzufügen ..." and "Wählen ..." opens modal file dialogs, so those clicks go through BeginInvoke. That lets the handler return first, and the following AnswerFileDialog steps for "Word-Datei wählen" and "Vorlagendatei wählen" can then fire. The last step clicks the padded "Schließen" button. The assertions then pin down several things. The script ran to the end, checked through user.Done. The "glaser" flag is false while "aufbau" stays true, which shows that the unticked node changed and the "aufbau" node did not. There is exactly one module, and its origFilePath is the chosen file. That module has a single parameter named "Wand", presumably coming from the modul1.docx fixture. The template's origFilePath is the chosen template. Disposing the script afterwards keeps it from leaking into later tests.

Opening these dialogs for real probably exercises control code that the other tests don't reach. Two small fixes go in alongside. The numeric box now clamps an incoming value to the NumericUpDown's Minimum and Maximum instead of letting it throw, and the fallback zero is clamped the same way. GetContentAlignment now maps Alignment to ContentAlignment by value, because under Mono the ToString of an aliased enum value may give an upper-case name that ContentAlignment lacks. I still need to check that the README text matches the pasted block exactly.